The tray icon tooltip does not always follow the selected character. When the user switches to a character who has no skill in training, or whose skill has already finished, the tooltip can keep showing the previous character. It should always show the current character's line: "No skill in training.", "Finished!", or the time left. A second problem: when reloading a character fails, for example because the API is unreachable, the app loses that character's data. It should report the error, keep the last known data and leave the tabs unchanged.

Right now `updateTrayIconText` wraps all of its logic in `if (character.refresh)`. When that flag is false the tray text is left alone. Characters with no skill in training or with a finished skill probably don't set the flag, so switching to one of them leaves the previous character's countdown in the tooltip. The text is cheap to build, so I'll drop the refresh gate and always set it. The three branches stay the same: `current_skill_id == 0` gives "No skill in training.", a negative `end_ts - now` gives "Finished!", and otherwise the time left comes from `secondsToAge`. Only the nesting changes.

For reloads, the cache-refresh path assigns the result of `getCharacterFromAPI` straight into `characterCache[char_id]`. A failed request returns null, so the good entry is overwritten with null and probably breaks later lookups and the tabs. I'll store the result in a local first. If it is null I return null right away, so the cache keeps the old object and I skip `sortCharacters`, because nothing changed. The caller already treats null as failure, presumably by showing "An error occured when trying to reload character." I should check that it doesn't also remove the tab.

Alongside this, `secondsToAge` gets the seconds floored, so 59.6 shows "59s" rather than "60s". That matters for the "[0-5][0-9]s" time-left assertion on the tab text, since the "59m " tray prefix holds either way.

Tests should pin down three things. First, the tray text after selecting each tab: "Beta\nNo skill in training." and a "Finished!" ending. Second, a failed update with the API stopped: both error messages appear, the same character instance stays in the cache, and the tab texts are unchanged. Third, the flooring cases in `secondsToAge`.